Several classes declare fields and helper methods with no access modifier, so they are private only by default and the code reads inconsistently. Every such member should state its accessibility explicitly, so intent is clear and the codebase follows one style.

In FileModel, the solutionModel and file fields are declared as plain readonly with no modifier. The static Encloses helper, which checks that one CodeSpan contains another and is not equal to it, also has no modifier. C# already makes class members private by default, so this is a readability issue, not a behavior one. The same pattern appears elsewhere: the NamingConventionsAnalyzer helpers and dictionaries, CSCodeModel, UIProcess, SyntaxTreeStore, FileSpace, SemanticContext and MarkMaintainer.

I'm writing private explicitly rather than opening any of these members up or moving them. That keeps accessibility and behavior the same, because private is exactly what the compiler already assigns. Each class needs the same treatment so the rule holds across the project. I still need to check whether an analyzer setting should enforce it going forward. There is no runtime behavior to test. A clean build, and the existing tests passing as before, is enough.